The dental orthodontic record form compares the three occlusion-class fields (Text_KhopLan_LoaiI, LoaiII, LoaiIII) against the on-screen inputs through the UtilityNorralia helper. The rest of the medical-record forms are moving to UtilityMedibox for the same helpers: signature-change checks, XML130 length checks and list packing. This change-detection code should use that same shared helper. It matters because the "has anything changed" comparison must build the packed string exactly as the save path does. If the two drift apart, the form would report false changes or miss real ones.

Today, the change-detection block in this form packs each occlusion class from four inputs, right molar, right canine, left molar and left canine, into one string. It calls UtilityNorralia.SetListString_Data to do that. It then compares the result with the stored field using EqualText and ORs any mismatch into c. On save, the form writes these same three fields. It builds them with the same four arguments in the same order, and that save code is moving to UtilityMedibox.SetListString_Data.

What drives this is consistency. The save path and the comparison path have to produce strings of the same shape. The other forms in this group are being switched over together. Their signature checks via CheckThayDoiKySoBenhAn, their XML130_DataLength limits and their tooth-field packing all move to UtilityMedibox. If this comparison stayed on UtilityNorralia while the save used UtilityMedibox, any difference in separator or empty-value handling between the two helpers would break the comparison. The form would then see a record as changed on every check, or see no change when there is one.

The approach is a plain swap of the class name on the three SetListString_Data calls. The argument order (P_R6, P_R3, T_R6, T_R3) stays exactly as it is, because the helper's format decides how the string is split back apart. I do not add a local packing routine, even though the call is repeated three times here. A local routine would be one more place for the format to diverge from the save code. Whether UtilityNorralia should be removed entirely, and whether any other call sites still use it, still needs a look across the project.

A test should take a record whose three Text_KhopLan fields were saved through the new helper and load it into the form. Running the change check without edits should leave c false. Editing any one of the twelve inputs should set it true. It is also worth covering empty inputs in some positions, because blank handling is the likeliest place for packing differences to show up.